Under Mono, several dialogs open at a size that cuts off their bottom edge, so buttons and fields near the foot cannot be seen or reached (issue 26). This affects the walkthrough tour, the questionnaire, the registration/machine list, the field detail dialog, the series list, the first page of the delimited-file export wizard and the settings page of the new label report wizard. Every control in these dialogs should sit fully inside the window at its opening size. A regression test should also guard against this coming back.

The layout fixes for issue 26 live in the form designers, and on their own they leave nothing behind that stops a later designer edit from pushing a control below the visible area again. So I am adding a test next to the existing form tests. It opens each affected dialog under a `FormDriver` that answers any nested dialog with Cancel, shows it, and collects every visible control whose bottom, mapped into the form's client coordinates through `RectangleToScreen`/`RectangleToClient`, extends past the usable foot. The check is `Assert.Empty` on a list of "FormType.ControlName" strings, so a failure names exactly which controls overflow.

The wizards need care. Their page panel is probably docked Fill and extends behind a bottom-docked footer, so comparing against `ClientSize.Height` alone would miss overlap with the footer, and checking Fill controls would always flag the page itself. I take the smallest `Top` among visible bottom-docked children as the foot, falling back to the client height when there is none. I skip Fill-docked controls and the footers along with everything inside them. The label wizard's settings page is only reachable after entering a report name in `nameOfReportTextBox` and clicking `nextButton`, so the test does that first.

The constructors need real arguments. `FieldDetailForm` needs a real field id, which I look up as `CurrentValue` in `DatabaseField`. The series list and export forms take a `Media("PRINT")`, and the export form also takes a fresh `GridEX`. Each form sits in a `using` block so it is disposed.